The batch dialog that copies installation charges from a source client to other clients still refers to the old context and lock type names. Across the UI these enums are being renamed, and the neighbouring code already uses the new ones. This dialog has to follow so that it builds against them.

Right now this dialog initializes its ctlInstallationChargesControl with InstallationChargeControlContext.BatchInstallationChargesToClients. In the per-client loop, it locks each target client with LockTypes.AddInstallationCharge before taking the User_Defined_UOM lock. Other files are moving to the renamed members. The client-switching code in the charges control now asks for LockTypes.InstallationChargeClient where it used ClientInstallCharges, and the standalone window passes InstallationChargeControlContext.Normal in place of NONE. Once those enums change, the old names here probably stop compiling.

I'll use InstallationChargeClient for the per-client lock so that it matches the control's own lock on a client. I'll use InstallationChargeControlContext.Client as the context for the embedded control, which is already scoped to SourceClient. I still need to check how the control branches on the Client context. It should show the source client's charges the way the batch context did, and the new lock type should conflict with the control's lock as intended. A test should open the dialog on a source client, check that its charges list and check boxes behave as before, and confirm that copying to a client that someone else has locked is still refused.